Code that checks the robot's connection state compares RoboPlugin.ConnectionState, and the state passed to connection-change handlers, against bare numbers: 0 for disconnected, 1 for connecting, 2 for connected. These magic numbers are hard to read and easy to get wrong. The checks should use named states across the codebase, and behaviour should not change.

In this class, Update decides the LED colour from RoboInterface.Robo_2, RoboInterface.batteryMode and RoboPlugin.ConnectionState == 2. With Robo_2 set and batteryMode 2 or 3 while connected, the light pulses orange. Without Robo_2, the same condition gives solid red. The literal 2 only means "connected" if you already know the plugin's encoding, and the comment repeats the number instead of explaining it. Other scripts do the same thing with 0, 1 and 2: the charging screen, connection and reconnection managers, the controller's state label, file transfer and the connection button. So I'll give RoboPlugin named constants for the three states and change every comparison to use them, including the switch cases in Controller, which means they must be compile-time constants.

The values have to stay 0, 1 and 2, because the plugin reports raw ints, so this is purely a renaming. I'll reword the comments so they say "connected" and "disconnected" instead of the numbers. I'll leave the batteryMode literals alone. A test only needs to confirm that the LED and charging screen still react to the connected state exactly as they did before.